The forbidden-area observation still refers to the old editor-position names, such as the ForbiddenAreaObservation_Expression family. The position enum and its sibling enums have been renamed to shorter names without the "Observation_" part, so this class no longer builds against them. Please bring the forbidden-area observation in line with the current names, the same way the out-of-area and limit observations are being updated. Search, content lookup, replace, rename and expression-position lookups must keep pointing at the same four fields (expression, lower bound, upper bound, hysteresis) as before, so existing configurations and search results behave the same.

The class keeps four string fields: _stExpression, _stLowerBound, _stUpperBound and _stHysteresis. It uses the EditorPosition enum in two ways. When it builds searchable text blocks, and in the overridden ExpressionPosition, LowerBoundExpressionPosition, UpperBoundExpressionPosition and HysteresisExpressionPosition properties, it names a member directly. In GetContentString-style lookup, Replace, rename handling and the expression-snippet helper, it switches on the position minus the expression member. Offset 0 is the expression, 2 the lower bound, 4 the upper bound and 5 the hysteresis, and any other offset is treated as "not mine".

All of those references use the ForbiddenAreaObservation_* names. The enum now uses ForbiddenAreaExpression, ForbiddenAreaLowerBoundExpression, ForbiddenAreaUpperBoundExpression and ForbiddenAreaHysteresis. The neighbouring observations already follow the same scheme: OutOfAreaExpression, UpperLimitExpression, LowerLimitExpression, plus ObservationType.UpperLimit and Operator.None. So the cause is a naming change in shared enums that this class has not followed yet. The fix is to point every reference at the new member names. Where the class calls AddSearchableTextBlock, I'll qualify it as AlarmConfigurationChildObject.AddSearchableTextBlock, the way the limit observations already call it. That makes clear which helper is meant, and it keeps working whatever this class inherits.

I could add the old names back to the enum as duplicate values. That would let this file compile untouched, but it leaves two names for one value. Which name appears when a value is printed then becomes hard to predict, and the cleanup would be half done across the observation classes. I could also replace the enum members with raw numbers in the switches, but that hides the meaning the offsets depend on. Renaming the references keeps one vocabulary across all observation types.

The real risk is the offset arithmetic. Every switch depends on ForbiddenAreaLowerBoundExpression sitting exactly 2 above ForbiddenAreaExpression, ForbiddenAreaUpperBoundExpression sitting 4 above, and ForbiddenAreaHysteresis 5 above. If the renamed enum reordered or renumbered these, the code would still compile but would quietly read or replace the wrong field, or fall into the empty/false default. I still need to check the enum definition to confirm those relative values. The rename path masks the position with 0xff before the switch, so the forbidden-area members also have to stay within that byte. The comment above the content lookup still mentions the ForbiddenAreaObservation_* layout. It should probably be updated to the new names so it doesn't point at members that no longer exist.

Beyond this file, the out-of-area, upper-limit and lower-limit observations are being moved to the same names. Any other code that names the old members, such as editors, navigation that turns a search hit back into a field, or serialization that might store the numeric position, still needs a look. Stored configurations and search positions are probably kept as numbers, so they survive only if the numeric values are unchanged. That is one more reason to confirm the layout rather than assume it.

A test should build a forbidden-area observation with distinct text in all four fields. It should check that the searchable blocks carry the four new positions, and that content lookup and Replace at each position touch exactly the matching field. It should also cover a position at offset 1 or 3: lookup must return an empty string, rename must report not handled, and no field may change. Finally, it should assert the four position properties return the new members, and that their differences from ForbiddenAreaExpression are 0, 2, 4 and 5.